Entries that were deliberately removed from a saved session come back after the game is reloaded, because loading fills any key missing from a section's file with the new-game value. A loaded section should match exactly what was saved, so removed state stays removed.

Right now `LoadSession` starts each section from the new game's values. If the section's file exists, it parses that file into a separate `saved` Hashtable and copies each entry over the defaults. Keys present on disk win, but any key absent from the file keeps its new-game value. That is the problem: when play removes a key from a section, for example something consumed or cleared, the saved file correctly omits it, yet reloading puts the default back. To fix this, when the file exists, the section should be a fresh Hashtable filled only by `PListManager.ParsePListFile`. A missing file still falls back to the new-game section, and I'll update the summary comment to say that.

Edge cases: a file that parses to an empty dictionary now gives an empty section rather than defaults. Any code that relied on defaults filling in keys absent from older save files probably needs a look. It may now need to handle a missing key itself. Tests should check three things. A key absent from a saved file stays absent after load. Keys present on disk load with their saved values. A section whose file is missing gets the new-game values.